The web UI code refers to enum members that don't match each other. Record revisions are created with several different names for the same idea, such as RecordRevInsert, RecordCreate, RECORD_ADDED and RecordAdded for an add, and RecordRevDelete, RecordDelete, RECORD_DELETED and RecordRemoved for a delete. Save callbacks check CallBackConfirm. Every page should use the revision type and callback members the shared enums actually define, so the UI builds again and behaves the same everywhere.

In this page, DeleteAndRebindControls builds a RecordRevision with RevisionType.RecordRevDelete, and the add path builds one with RecordRevInsert. The FieldMappingGridState callback branch applies the held-back revisions when the callback type is SaveCallBackEventTypeEnum.CallBackConfirm. The other pages use other spellings for the add and delete revision types, two of them sharing RecordDelete, and they check the same CallBackConfirm. That suggests the enums have settled on NewRecord, DeleteRecord and CallBackSave, and the callers were never brought in line.

My plan is to rename the references only. Adding aliases to the enums would keep every spelling alive and let the drift continue. The meaning has to stay the same: the branch that commits the destructive revisions must still fire only on the accept path, not on cancel. Before renaming, I need to check that CallBackSave really is the value the confirm dialog raises on accept. The same sweep also covers the hierarchy enum, where Flat becomes eInputReaderHeirarchyFlat. A test should confirm that an add propagates a NewRecord revision with the record id, parent id and hash set. It should also confirm that a delete propagates a DeleteRecord revision, and that a cancelled callback leaves the transform unchanged.